The doc comments on the geometry creation methods in GeometryHandlerImpl (polyline, elliptical arc, grid, measure annotation) say each one draws in "an open HOOPS segment". That wording is inaccurate and leans on the backend. Each should instead say the entity is created in the currently open segment.

The comments above the polyline, elliptical arc, grid and measure annotation creators in GeometryHandlerImpl all say the entity goes into "an open HOOPS segment". That reads as if any open segment could be the target, when the methods take no segment argument and probably insert into whichever segment is currently open. It also names HOOPS in text meant to describe the handler's behaviour, not the library behind it. I'll change the phrase to "the open segment" in all four comments and leave the @param and @return lines alone, since they are still right.

I thought about noting "HOOPS" once at class level instead, but the namespace already says QUADATO.Harness.Hoops, so the per-method text doesn't need it. Although no other file changes alongside this one, I should check that any matching comments on the interface or sibling handlers use the same wording. This is documentation only, so no test is needed.